The concurrency check on this communications entity crashes when a stored field is null. When a record is saved and the persisted value for FullLocation, ManagingAuthorityCompanyCode, ManagingAuthorityName, ProcedureType, RequestDescription, RequestReference or RequestUniqueIdentifier is empty in the database, the comparison throws a null reference exception and the save fails. It should not be treated as a conflict or an error. Two nulls should count as equal. A null on one side and a value on the other should count as a concurrency change. The check should then carry on normally so optional fields can be saved safely.

The concurrency comparison switches on the property name. For each of these fields it calls GetPersistenceValue with the name, then calls the instance Equals on the result against the matching property of other. If the values differ it returns false, which the comment marks as concurrency having occurred. The weak spot is calling Equals on the returned object. When GetPersistenceValue gives back null, which probably happens for nullable string columns such as RequestDescription or FullLocation, the call throws before any comparison is made. These fields look optional, so the crash is easy to hit.

I'll switch these cases to the static Object.Equals with both values as arguments. It returns true when both are null, false when exactly one is null, and otherwise falls back to the instance Equals, so the result for non-null values stays the same. Flipping the operands would just move the crash to other's property. Adding an explicit null guard in each case would work too, but it repeats the same logic many times. Boxing behaves the same as before: any value-type property such as ProcedureType or RequestUniqueIdentifier is boxed, and Object.Equals defers to the boxed type's Equals. Some cases in this switch are elided between the ones I'm touching, including the one just after ProcedureType. The other cases in the method still need a look for the same pattern, and maybe the sibling entities too.

A test should set up an entity whose persisted value for one of these fields is null. It should check three things: comparing it with another whose property is also null returns true with no exception; a null against a non-null value returns false; and two equal non-null strings still return true.